The test helper that creates a prize sets its type with a bare 2. This hides which kind of prize the tests make. The setup should state the prize type by its meaning, so readers know what is being tested and the value can't silently drift from the domain's definition.

The helper in this test class opens a brazilFootballGameEntities context and builds a prize with a name made of "prize " and a random eight-character suffix, and prizeTypeId set to the literal 2. Then it saves the prize and returns prizeId. Nothing in the test says what 2 stands for. The domain already has a PrizeType enum under BrazilFootballGameDomainModel.Values, and its ActualPrize member probably maps to 2. I still need to confirm that value before relying on it, because if the numbers differ the tests would quietly start exercising a different prize type.

I'll import the Values namespace and assign (int)PrizeType.ActualPrize. The cast is needed because the entity column is an int. I could add a named constant local to the test, but that would duplicate the domain's definition and could drift from it, so the enum is the better source. Test behaviour should stay the same. The existing PrizeLimitService tests should pass unchanged as long as the enum value matches.